The multi-motion test checks only that the summary output is read back. It does not check that opening one motion's detailed results loads that motion's input accelerations at the right time steps. A wrong alignment or wrong scaling would therefore pass unnoticed. The test should pin both down.

Right now the test writes the Model.IM rows, calls ReadMultiMotionOutput and checks that m_intNumActual is 1. Nothing then reads the detailed output of one motion. So m_dbInputAcc and m_intNumOutSteps are never compared with what the engine recorded. I want to set m_strWorkingFilename to "Sine" and call ReadOpenSeesOutputFiles. The reference is the recorder's own Sine.tim in the model working folder, read with RecorderOutput.ReadRows, rather than a time grid I rebuild from dt. That way the check follows whatever steps the analysis actually took.

The step count should be one more than the number of rows in the time file, probably because of a leading initial step. Hence row k maps to index k + 1 of m_dbInputAcc. acc_value.txt line k applies at (k + 1) dt. So the expected value at recorder time t is m_dbScaleFactor times 0.1 sin(2π(t − dt)), which presumably matches how the test builds the sine motion. I stop the loop once a time reaches (n − 1) dt, past the end of the record, where I don't want to pin any behaviour. I compare to 4 decimal places to absorb rounding in the files.